When a MultiBinding or PriorityBinding is cloned, each child binding's clone is wrapped in a redundant `as BindingBase` cast. The cast adds noise and probably triggers redundant-cast warnings. The wanted outcome is cleaner clone code with identical behaviour.

When the code clones a MultiBinding or PriorityBinding, it loops over the source's Bindings and adds `childBinding.Clone() as BindingBase` to the new collection. The comments note that child order matters, and for PriorityBinding the first child has the highest priority. The cast does nothing useful if Clone already returns BindingBase, which is probably the case since the collection only takes BindingBase. If the conversion ever failed, `as` would pass a null to Add and the failure would only show at run time, and that would be harder to trace than a compile error.

My plan is to drop the cast and pass the result of Clone straight to Add. Before doing that I need to check that the Clone being called is the one that returns BindingBase. If it returned object, removing the cast would stop the code compiling rather than change how it runs. Both loops get the same edit, and nothing else in the file needs to change. A test should clone a MultiBinding and a PriorityBinding with several children. It should check that the clones have the same number of children, in the same order, that none of them is null, and that each is a new instance rather than the original.